The pump form's code carries a lot of casts that do nothing: integer pixel values wrapped in (float) before building PointF, RectangleF and SizeF for the printed protocol, and the desired pressure cast to double before it goes into the chart point lists. The private delegate used to marshal status updates back onto the UI thread is called Update, which reads like the inherited Control.Update() method. This noise makes the form harder to read and review. Please tidy it up so the code says what it means, without changing anything that is drawn, printed or reported.

The code here has two jobs. It fills the chart lists lstRed, lstRedTop, lstGreen, lstYellow and lstWhite, each getting a point at 0 and one at dx * 2. It also lays out the printed protocol page in the PrintPage handler. On the chart side, the yellow line gets (double)msg.DesiredPressure. Since the other bands already take doubles or go through Convert.ToDouble, that cast is probably just a leftover. On the printing side, every DrawString position is built as new PointF((float)(e.MarginBounds.X), (float)nextY) or similar. The comment box uses a RectangleF made from a PointF and a SizeF, with each int operand cast by hand.

None of these casts changes anything. e.MarginBounds.X, nextX, nextY and lineHeight are ints, and C# already converts int to float implicitly. That conversion gives exactly the same value as the explicit cast, so the printed positions cannot move. The same holds for msg.DesiredPressure. The shared form code elsewhere now uses it without a cast both in decimal arithmetic and in a multiplication with 0.4, which tells me it is an integral type that converts implicitly to double. I will drop the casts and leave every expression otherwise the same. I am not rewriting it with Convert.ToDouble or a float constructor overload; that would only swap one kind of noise for another.

The delegate is the more meaningful part. UpdateStatus is called from callbacks on other threads. When InvokeRequired is true, they call Invoke(new Update(UpdateStatus), value, false, false), or pass 0 with the start or end flag set. The name Update sits next to Control.Update() on a Form, and at the call site new Update(...) looks like it refers to the repaint method. I am renaming the delegate declaration, which lives with the rest of the form's members, to UpdateStatusHandler. Every new Update(UpdateStatus) in this file has to change at the same moment, or the build fails. The three call sites here are the progress callback, the start notification and the completion notification. The signature stays (int perc, bool NewStatus, bool success), so the boxed arguments passed to Invoke still match, and I leave the non-invoke branches alone. Other parts of the project may construct this delegate as well. The compiler will catch those, but I still plan to search the project for other uses of the old name.

The same kind of cleanup applies to nearby code. That includes the decimal casts around the tolerance band and the literal 0 passed to WriteValue instead of Convert.ToInt32(0). It also covers the Owner assignment and the error enum casts, which get named no_error members instead of (SystemErrors)0 and similar. A stray double semicolon goes too. In the byte-read helper, (byte)data[0x05] loses its cast, which is fine if data is a byte array. I will do these together so the form reads consistently, but keep each edit strictly meaning-preserving.

Edge cases are few. int to float becomes inexact only above 2^24, but an explicit cast loses exactly the same precision, and margins and line offsets are far below that. In the comment rectangle, nextX - e.MarginBounds.X - 20 and lineHeight * 8 are still computed in int arithmetic and then converted, exactly as before.

For verification, the project has to build cleanly with no remaining references to the old delegate name. Ideally I would render the protocol page before and after and compare the two pixel for pixel. I would also check that the yellow desired-pressure line still sits at the same value at both x positions. A firmware update or similar status-reporting operation should still drive the progress display from the background thread without a cross-thread exception.